When a match is started and completed before its scheduled start time, the pending start-of-game scheduler still fires later and starts heartbeats for a finished match. A completed match should send no further heartbeats, regardless of when it was scheduled.

Today the heartbeat service registers a HeartbeatScheduler when game details arrive, and its callback calls StartHeartbeat unconditionally once the delay passes. OnMatchCompleted only calls StopHeartbeat. It never cancels the pending scheduler, so a match played early gets its heartbeat restarted after completion. The scheduler callback also runs on another thread while event handlers touch the same dictionaries, so the start, stop and completion paths can race.

I'll have OnMatchCompleted call StopScheduler before StopHeartbeat. I'll put StartScheduler, OnMatchStarted, OnMatchCompleted, the public StopHeartbeat and the scheduler callbacks under one shared lock. Cancelling alone isn't enough, because a callback already in flight could still start a heartbeat, so both callbacks also check value.IsFinalized inside the lock. The test should schedule the start just ahead of the connection window, start and complete the match, then wait and assert that the beat count does not grow.